The Google-type feed code cannot build. Its item-loading and validation code calls helpers that read an item's expiration date, image link, price, listing, property, provider, housing and reviewer types, units, product type, tax, shipping, date ranges and course times, but those helpers are not defined yet. Their real behaviour belongs to the separate "Google Base" work. For now the project needs to compile so that the shared feed base and the main-window tests can be worked on.

This class holds the Google-feed specifics: the FroogleSubTypes enum and a getter that returns a reviewer type. PostLoadItem overrides the empty hook in RSSType and calls a set of Set… load helpers, and some validation path probably calls CheckCourseTimes. None of these is defined, so the whole project fails to compile. That also blocks the new RSSType base, the ImportForm and comps skeletons, and the TestApp harness, which builds MainForm and creates projects of each factory type, including 3 for Google. Writing the real parsing is in scope for the "Google Base" issue, not for me. So I declare each helper with the exact signature its callers use, each one throwing NotImplementedException, and I mark the group as a skeleton in a comment that names that issue. This is the same pattern I use for the other half-finished classes. I make them protected so a Google subclass or a later split can still reach them.

The argument order is irregular. SetNumberUnit, SetDoubleUnit and SetFroogleDateTimeRangeElement take the key before the node, while the other Set… helpers take the node first. I keep that order to match the call sites rather than tidy it up. Loading a Google item will throw until the issue lands, so a test should only check that a Google project can be created, and it should not load items from XML.